The 定额 navigation control (RationNavControl) has no coverage for the user's supplementary rations. When it is switched to the supplementary ration library, it should list that library's rations and keep the categories tree folded away. This needs to be checked so the view can be relied on.

RationNavControl is the 定额 navigation control. It has a categories tree (tvClass) in the left panel of splitContainer1 and the ration list tlRation on the right. InitCustomRation is the entry point for the user's supplementary rations. Nothing exercises that path today. I also need the control to build and run in a test: GetActiveDocument should go through Global.AppWorkspace, the colour should come from ColorTranslator.FromHtml, the event handlers should read e.Arg, InitializeComponent has to exist, and small helper types such as MessageDialog, RationNodeData and PreferenceManager's RationReplace store are needed.

The test sets up a supplementary library with NewSupplementaryRationLibrary and hosts the control in a shown Form, so handles and layout exist. It then calls InitCustomRation and finds tlRation and splitContainer1 by name through Controls.Find. Ordering the BH values makes the check independent of insertion order. The test pins down two things: exactly B1-1, B1-2 and B2-1 are listed, which includes rations from more than one chapter, and Panel1Collapsed is true.